The console tests drive frmconsole by calling its public runline, completeline and listhelp directly. Those methods belong to the window's own Enter, Tab and "?" handling, so the tests never exercise the keys a user presses. The console should be tested only through its keyboard.

Today frmconsole exposes runline, completeline and listhelp as Public. ConsoleTests calls all three directly and FormsTests calls runline: they set txtinput.Text, then invoke runline, completeline or listhelp. That skips whatever the text box's key handlers do before reaching these methods, so a broken Enter, Tab or "?" binding would go unnoticed. Making the three methods Private removes that shortcut, and the compiler then flags every caller that bypasses the keyboard path.

The tests then need to raise OnKeyDown with Enter or Tab, and OnKeyPress with "?", on txtinput through GuiTests.Raise. ConsoleTests.Type becomes Friend so FormsTests can reuse it instead of keeping its own copy. Since the keys now carry each line, the tests should pin down the echoed prompt plus the line, the "?" listing format, collapsed spaces, and each error message: invalid input, incomplete command, ambiguous prefix. They should also check bad values such as an out-of-range IP.